When Outlook closes, the add-in's last log entries are sometimes lost. The file log listener still holds them in a buffer at exit, so the end of a session never reaches disk. Logs should be complete up to shutdown, so that problems near exit can be diagnosed.

Right now InternalStartup wires up only ThisAddIn_Startup. Nothing in the add-in class reacts when the add-in unloads. The file listener behind LogManager buffers its writes, so whatever is still in that buffer when Outlook tears down the add-in is probably thrown away. That means the last entries of a session are missing, which is exactly when they would help most. The simplest fix is a Shutdown handler that calls LogManager.Instance.Flush(), registered next to the Startup handler. I could instead make the listener flush after every entry, but that costs I/O all session long just to protect the tail end.

I still need to check whether Outlook fires Shutdown reliably for VSTO add-ins under fast shutdown. If it does not, this only narrows the loss rather than ending it. I also need to confirm that Flush can safely run more than once and late in teardown. A test should check that an entry logged just before shutdown ends up in the file.